This migration defines CheckHistoryModels.Image as a fixed-length timestamp column, so the table cannot hold product images. Rolling the migration back also leaves dbo.LabelStock with a column named Version instead of LableStockVersion. Images should be stored as ordinary binary data, and a rollback should restore the previous schema.

When the migration creates CheckHistoryModels, it declares Image with c.Binary(nullable: false, fixedLength: true, timestamp: true, storeType: "image"). The timestamp flag makes Entity Framework treat the column as a rowversion concurrency token. SQL Server fills a rowversion itself, so the application cannot write an image into it. It also conflicts with storeType "image". The fix is to drop fixedLength and timestamp and keep a non-nullable "image" column. The model's property configuration probably carries the same attributes and still needs a look, or the next scaffolded migration will bring them back.

The Down method drops two indexes and the table and re-adds the foreign key, but it never undoes what the Up side's conditional SQL probably does, which is rename LabelStock's version column. I'll add a guarded sp_rename that runs only when Version exists and LableStockVersion does not. The guard is there because the Up step was also conditional, and a database where the rename never happened must not fail on the way down. A test should apply and revert the migration on a database with each column name, check which column exists afterwards, and confirm a non-empty Image value can be inserted.